The plugin entry point and the building registration are cluttered with fully qualified type names, including a global-qualified call into the configuration namespace. The construction name keys also repeat ID strings by hand. I want the code tidier and easier to maintain, with no change in behaviour.

At startup, the plugin class gets the assembly directory through System.Reflection.Assembly.GetExecutingAssembly() to locate Localization.json. It then calls global::HunterLodge.Configuration.ModSettingsMenuRegistration.Register(Config). The global:: prefix is there probably because the class HunterLodge has the same name as the namespace, so a plain HunterLodge.Configuration inside the class would bind to the type. A file-level using HunterLodge.Configuration avoids that clash and lets the call read as ModSettingsMenuRegistration.Register. Shortening Assembly relies on System.Reflection already being imported at the top of the file. I still need to check that, or add the import. Nothing about ordering changes: localization registration, the settings menu, and then the icon before the job all stay in the same sequence.

The same cleanup belongs in the building registration. There I will import System.Collections.Generic for the material dictionaries. I will also build each construction Name from HunterLodgeIds.ConstructionLevel1/2/3 instead of the hard-coded "hunterlodge:construction:hunter_lodge:N" literals. The risk is that a constant's value may not match its old literal exactly, which would break localization lookups. A test should assert that each resulting Name StringId equals the old key, and the build must compile cleanly.